In ChangeCaseTasks, LoadById and DeleteById take their task ID as a parameter named "e". The name says nothing about what the value is, so IntelliSense and named arguments are unhelpful, and readers have to look at the SQL to learn it is the TaskID. Give the parameter a descriptive name, as the sibling task data classes are getting.

Both methods build a parameterized command against tbTask_ChangeCase and bind "@TaskID" from an int called e. LoadById disposes any earlier reader and then opens a new one on the shared connection. DeleteById returns the affected row count. Nothing is wrong with how they behave. The only problem is the name: "e" usually means an event argument, and here it hides that the value is the task ID. I will rename it to taskId in both methods, matching the Query and Delete rename in AddPrefixTasks so the task classes read alike. I am keeping the int type, the SQL text and the reader handling exactly as they are.

The rename doesn't break positional callers, but any caller that passes e: by name would stop compiling. I still need to search for those. A test only needs to pin down that the behaviour is unchanged: LoadById still finds the row for a given TaskID, and DeleteById still returns 1 for an existing ID and 0 for a missing one.